The UI effect method that shows the judgement result is misspelled as "Jugement", unlike the surrounding names such as EffectState.kJudgement and m_judgementList. It should be spelled "Judgement" everywhere so it is easy to find by search and matches the rest of the code.

UIEffect exposes SetJugementText(bool _isSuccess). It turns on the m_judgementList entry for the given result and turns off the other one. BossAttackProcessor calls it with false right after it enables EffectState.kJudgement. BossAttackMissProcessor calls it with true. Only the method name is wrong; the behaviour is fine. I am renaming it to SetJudgementText so it matches kJudgement and m_judgementList. I am not adding a wrapper that keeps the old spelling. The callers I know of are inside the project, and keeping both names would only prolong the inconsistency.

Beyond the declaration in UIEffect, I need to update the call in BossAttackProcessor and the one in BossAttackMissProcessor. I should search the project for any other use of "SetJugementText", including strings or inspector-bound callbacks. Those would break silently, not at compile time. A clean build is the main check. A play-through should still show the failure text on a boss attack and the success text on a miss.